The share-text helpers in AppCore wrap `storeUrl` in redundant parentheses when building strings. Examples are the email body ending and the tweet's "via Spectroscopy app" suffix. This is noise that makes the string building harder to read. Tidy it up without changing any output text.

The email body composer ends with "Sent via the … app, for" plus `platform`, a colon, a newline, then `(storeUrl)` and a newline. `ComposeTweet` builds `limitedStoreSpace` as " via Spectroscopy app " + `(storeUrl)`. The parentheses sit around a single operand in a chain of `+` concatenations. They don't change evaluation order, so the resulting strings are identical with or without them. They only suggest that some grouping matters when it doesn't.

I'm dropping the parentheses in both places and leaving the literal text, spacing and newlines exactly as they are. The other cleanups in this sweep follow the same pattern: an unneeded `ToString()` and `== true`, plus clearer local names. None of them is meant to change behaviour. The thing a test should check is that, for a given `storeUrl`, the composed email body and `limitedStoreSpace` are character-for-character unchanged. That covers an empty or null `storeUrl` too, since string concatenation treats null as empty either way.